This content-editor file no longer compiles. Its Common import treats TORLATIX.WinCan.Common as a namespace, but Common is now a class whose nested members are wanted by simple name. The RESOURCEPOOL reference is also ambiguous. The file should build again with the same behaviour as before.

The file pulls in TORLATIX.WinCan.Common with a plain namespace using. Other files show that Common is now a type holding nested members, for example Common.Application.Environment. A namespace directive cannot name a class, so the nested members this editor uses by short name are no longer resolved. The right form is a using static on Common, which brings its nested types into scope without rewriting every reference in the file. I am not fully qualifying each use, because that would touch many lines and break the pattern the sibling files are adopting.

Importing Common statically probably brings another RESOURCEPOOL into scope next to TORLATIX.Core.UI.RESOURCEPOOL, and that makes the name ambiguous. An alias to TORLATIX.Core.UI.RESOURCEPOOL picks the one the code has always meant. Other names may clash in the same way, such as Environment or Application, and I still need to check which of them this file uses. The test is a clean build, along with confirming that the editor's resources still load.